Signing and verifying a folder of files fails when the target folder is given as a path relative to the current working directory. Callers should be able to pass a relative folder and get the same result as with an absolute one, without resolving it themselves.

When the list-generating `Sign` overload builds the file list, it writes it to `Path.Combine(targetDir, listFile)` and then passes that path on to the other `Sign` overload along with `targetDir`. If `targetDir` is relative, that path stays relative. The downstream code probably resolves or combines it against `targetDir` again, or otherwise treats it as if it were rooted. It then looks in the wrong place, so signing with a relative folder fails while an absolute folder works. I still need to check exactly how the downstream overload uses the path.

The smallest fix is to wrap that combined path in `Path.GetFullPath` before saving the document and handing it on. That leaves the rest of the signing pipeline untouched. Normalizing `targetDir` everywhere would touch more code, so I avoid it. The test creates a GUID-named folder under the current directory and writes `a.xml` into it. It then signs with the relative name and checks that `Verify` on the same relative folder succeeds. A `finally` block cleans up the folder.